The program settings form has several faults. Right-clicking the service status label does nothing, so the service menu never opens. Service control calls are not made against the host whose service is being changed. The folder check fails whenever it checks more than one folder at once. The ".old" backup of the INI file is not taken from the INI file itself. Each of these should work as the form already promises, so that users can control the service, get their folders created and keep a real backup of their settings.

I have four separate faults in frm_mdic_prgsetting. First, lbl_StatusService_MouseClick has the right body: on a right button it shows mnu_service at the mouse position. But it has no Handles clause, so nothing ever calls it. I am adding Handles lbl_StatusService.MouseClick and leaving the body as it is. Second, the service-change routine builds ClsServiceCheck from sUser, and its own comment says that user name is empty. The object is meant to point at the machine whose service is being changed, so I am passing sHosts. ConnError is still checked before any service call, so a bad host still gives False and not a call. I still need to look at the ClsServiceCheck constructor to confirm it takes a host.

Third, sCheckPaths is a message string made by joining folders with " & ", yet it goes straight to FolderExists and CreatePath as if it were one path. With two or more folders that can never match a real folder. I am splitting it on " & " and running the exists/create step for each part. lbl_checkpathMessage still shows the whole joined string, since that is the message the user reads. The catch block stays outside the loop, so an exception ends the checks for the remaining folders. A folder whose own name contains " & " would be split wrongly. A cleaner fix would be to keep the folders as a list where they are joined, and I should check whether that is practical.

Fourth, the backup code deletes gl_sIniFile & ".old" and then renames gl_sIniFileDALSATRO to that name. So the backup holds some other file, not the current INI. I am renaming gl_sIniFile itself.

Tests should cover these: a right-click on the label opens mnu_service; service calls go to the host in sHosts; with two folders where one is missing, the missing one is created and the existing one is left alone; and the ".old" file holds the previous contents of gl_sIniFile.